When the player closes the fishing result popup after a catch, the fishing never actually ends. The fishing UI stays up, the result effect keeps looping, and the input map is not given back to the player. The next cast therefore starts from the wrong state. Closing the result should finish the catch's fishing cleanly.

Right now FishingResultPopup only shows the fish text. Its button's submit and cancel both call CloseWithCallback(null), and nothing tells the fishing flow that the catch is done. Nothing else appears to end it after a successful catch either, so the fishing stays active. The test harness confirms this. After a catch the map is still UI, and a later escape from a new cast hands back UI instead of Playing. The player's FishingFlowController already exposes InvokeFishingEndEvent, so the popup only needs to trigger it. I'll hook it through AddCompletelyCloseCallback rather than putting it in the button listeners. That way the fishing ends only after the close animation finishes, and whichever path closes the popup, the end still fires.

I find the controller with PlayerCharacterFinder.GetComponentOfPC. The call is null-conditional, so a missing player character does not throw. The harness needs the witch tagged "Player", and it needs a window animator on the popup so the complete-close path runs. A test should check that pressing OK ends the fishing exactly once, sets fishing to False, restores the Playing map, and resets the loop effect. The gamepad case should also stop the rumble after the catch.